Saving the one-click delivery areas always reports success, even when the database does not accept the areas. Worse, after such a failed save the list is treated as unchanged. Pressing save again then writes nothing, so the area the user added silently never reaches the database. This applies whether the target is a company, a shop management group or a shop. The user should see "저장이 실패 하였습니다." when the area save fails. The edits should stay pending so that the next save actually writes them.

Right now `saveList` is void. It dispatches on `_baseSettingType` to one of three private helpers. Each helper calls the list's save method only when `m_list_oneclick.IS_CHANGE` is set, and ignores whatever happens inside. The form then unconditionally shows "설정하신 원클릭 지역을 저장 하였습니다.". Inside the list save, each area's add call has its result discarded. `m_is_change` is cleared at the end no matter what, so a failed add looks like a clean save. The next click finds `IS_CHANGE` false and does nothing. That second effect is the real damage: the failure is not just unreported, it also can't be recovered by retrying.

The fix is to carry a success flag up the chain. In the company and shop list saves, I check each add's `ResultCode` against 1 and record any failure. I keep adding the remaining areas and clear `m_is_change` only when every add succeeded. I return false from the exception path too. The three controller helpers become bool, as does `saveList`, and the form picks the message from the result. I prefer a bool return over throwing. The list code already swallows exceptions into `AppCore.detectException`, and the surrounding save paths already speak in success or failure. A bool fits that without reworking error handling in the form.

The helpers should express "nothing to save counts as success": return true when `IS_CHANGE` is false, otherwise return the list save's result. A short-circuit `!IS_CHANGE || save(...)` does exactly that. `saveList` also returns true when `_baseCompanyId` is zero, because nothing was loaded. It returns true after the switch for any setting type it doesn't handle, so those cases don't start reporting failure. One edge is partial failure. The list is cleared in the database before the adds, so after a failure some areas may be missing until the retry. Leaving the flag set is what makes that retry rewrite the whole list.

The group helper now returns the result of `saveShopManagementGroupOneclickDeliveryLocateListToDB`, so that method must also return bool with the same per-add checking. Otherwise this won't compile. I need to look at it alongside the company and shop versions. Other callers of `saveList` or of the list save methods may exist. With the return type changed they still compile, but they would keep ignoring the result, so they probably deserve a check.

Tests should cover this for a company (agency) and for a shop. Enter a locate name and delivery cost, press add, then press save while the database is unreachable, and assert the messages contain "저장이 실패 하였습니다.". Then save again normally. The test should pin down that the second save actually records a `ccp_CompanyOneclickDeliveryLocate_ObjAdd` call carrying the new locate name, which proves the change flag survived the failure. For the shop case it should check that the area appears in the one-click tab's grid afterwards.